Envelopes need a plain internal name taken from their label, with no accents, spaces or punctuation, so it can be used where only letters, digits and underscores are accepted. The common helpers have nothing today that turns arbitrary label text into such a name.

The helper class already has checks and cleaners for special characters, such as RemoveSpecialCharactersCCE, which strips the characters CheckSpecialCharactersCCE flags. That one targets a specific invalid set. It does not fold accented letters to their base letters or turn spaces into something usable. For the envelope's new InternalName I need a general conversion from a label to a name. So I'm adding RemoveAndReplaceSpecialCharacters. It decomposes the text to FormD so accents become separate combining marks, which are then dropped. Each white-space character becomes an underscore, and letters, digits and underscores are kept. The result is recomposed to FormC. I make it a plain static method rather than an extension, since callers will pass the label explicitly.

Edge cases: null or empty input is returned unchanged. Runs of spaces become runs of underscores, because nothing collapses them. Non-Latin letters survive, because char.IsLetterOrDigit accepts them, so the output is not guaranteed to be ASCII. Tests should pin down that "Élan vital!" becomes "Elan_vital", that a tab becomes an underscore, that existing underscores stay, and what happens to null and empty input.